When a trial is applied for while the customer list cannot be loaded, the app still rewrites the saved customer file from the failed customer-list response. The saved list then no longer reflects the real one. The saved customer list should be left alone unless the list actually loaded. A later request should then fetch the list fresh instead of reading back the broken data.

In OnApplyTryout, after a successful application, the new trial is appended to the trial cache and linked to the matching customer. Then the GuestResponseModel JSON file is saved from kvpGuest.Value with no condition. The existing comment even says it is written when the customer list was unavailable. kvpGuest.Key is the success flag, so on failure the Value is probably empty or an error model, and it overwrites or creates the saved customer file. A later GetGuest probably trusts that file and misses real customers.

I'll guard the customer-file save on kvpGuest.Key. The trial file is still written, and the callback still runs in every branch. The comment and the doc summary also need updating. Skipping the write and leaving any existing file untouched is better than deleting it, because a good earlier copy stays usable. A test should make the guest interface fail and remove the saved file. It then sends an invite, restores the interface, and checks that GetGuest returns the newly added customer.